Reading `WebFilters` more than once on a `ProxomitronConfigurationFile` re-parses the config and appends the same filters again each time, so the list keeps growing. Repeated access should return the same already-parsed filters without duplicates, so callers can query the property freely.

Today the `WebFilters` getter only creates `_webFilters` when it is null. After that it always falls through into the parsing code and adds filters again. The first access parses correctly, but every later access appends another copy of each filter. The fix is to return the cached list at once when `_webFilters` is already set, and to create a fresh list and parse only on first access. I considered clearing the list and re-parsing each time. That would keep callers' edits from surviving and would re-read the file for nothing, so caching the parsed result is better.

In the existing parse test I keep the `ProxomitronConfigurationFile` in a variable and read `WebFilters` twice. The first read, through `Single()`, gives the one "Lower case keys" filter. The second read must equal a one-element sequence holding that same filter, which pins down that no extra entries appear.